Mail merge from the letters screen does not fill in the tenant's details correctly. Merge fields such as FIRST_NAME, LAST_NAME, ADDRESS, CITY, STATE and ZIP should come from the tenant being merged, so that each generated letter addresses the right person at the right unit.

Right now the merge routine in P3_UI_Module calls p3_ui_get_mailmerge_proc with only the company id (quoted, with single quotes doubled) and SiteID. It then replaces each "<% COLUMN %>" token in the document with the value from the returned rows. Nothing in that call says which tenant the letter is for, so the procedure cannot return that tenant's name and address. The fix is to pass myTenant.tenant_id as a third argument, quoted and escaped the same way as CoID. The procedure probably needs a matching third parameter, and I still need to check that it filters on it and returns the tenant columns. A tenant_id of Nothing becomes an empty string through the & "" concatenation.

The test should create a leased tenant and write a letter containing those tokens. It then merges for that tenant only and asserts that the exact filled sentence appears and that no error window came up. Driving it means the helper that closes error windows must also answer InputBox prompts. It becomes ProgramWindows, with an InputAnswer value. The test setup should also dispose of forms left open by earlier tests.